Several test files each build their own bare ActionProperties helper, and the copies do the same thing in slightly different ways. One version takes no motion, and another spells out the full namespace for EffectSelector. The tests should share a single way to create a named action with no effects, so the copies cannot drift apart.

Right now this test file has a private static Action(string mecanimName). It sets uniqueID and mecanimName to the name, gives an empty BreakPoint array, and gives empty start and end EffectSelector arrays through the fully qualified namespace. Attack uses it for both the character and the weapon action. Another test file has an almost identical Action(id, motion) that also sets motion. The two overlap, and it is easy to change one and forget the other. The shared Scene class already holds setup helpers for the tests, so a public static Action there, with motion as an optional argument that defaults to null, covers both uses.

Here I only have to delete the local helper and call Scene.Action(name) and Scene.Action(name + "Weapon"). With no motion given, the action comes out as before: motion stays unset and the arrays are empty. The Scene file needs usings for the ActionExecutorOther and Serializable.CharacterUtils namespaces, and the other test file has to switch its calls over too. The existing attack tests should still pass without any change, and that shows the shared helper behaves the same.